The method that executes an action and the method that undoes one each use a short, cryptic name for the same kind of thing, an executed action: "ha" in one and "ea" in the other. Readers have to decode each one. Both should use one clear, descriptive name so the execute/undo pair reads consistently. Behaviour must not change.

When an action runs, the code builds an ExecutedAction named "ha". It sends each change from action.Accept through Process into ha.changes, sets ha.undoable from action.Undoable, and pushes it onto history. Undo pops an ExecutedAction into "ea" and walks ea.changes, calling UndoChange and OnGameStateChange for each one. "ha" probably meant some earlier type name and no longer matches anything. The two functions should look symmetric, but the local names hide that. I'll rename both locals to "executed", which names the ExecutedAction directly without going as far as repeating the type name.

This is a rename of method-local variables only. Nothing outside these scopes can refer to them, and the existing comments about partial failure, non-undoable actions blocking undo, and stack order stay accurate as written. No tests need to change. The existing execute and undo tests should keep passing unchanged, and that is all I need to confirm.